The fpTree drawing classes carry needless noise: an unused namespace import, `new` modifiers on `Location` and `Rect` that probably hide nothing and trigger compiler warnings, and fully qualified Drawing2D type names despite the namespace being imported. Tidy this up without changing rendering or behaviour.

In this class, `System.CodeDom` is imported but nothing here appears to use it. `Location` and `Rect` are declared with `new`, which only makes sense if a base type has members of the same name. The paint code spells out `System.Drawing.Drawing2D.InterpolationMode` even though `System.Drawing.Drawing2D` is already in the usings. The sibling item class has the same `new` properties and repeats the full namespace on `LinearGradientBrush` and `GraphicsPath`, including the `CreateDrawPath` override, so I'll clean both together.

Before dropping `new`, I need to confirm the base class really has no accessible `Location` or `Rect`. If it does, removing the modifier turns a warning-free declaration into a CS0108 hiding warning instead. Shortening the type names is safe only while no other `InterpolationMode` or `GraphicsPath` is visible in the namespace. None of this should change output, so the check is a warning-free build and unchanged painting of the column and its items. The clip rectangle, background clear and gradient directions all stay as they are.